The rendering code carries many casts that do nothing: pointers cast to the type they already have, unsigned sizes cast to a wider type that C# promotes to anyway, and constants cast to types they convert to implicitly. They make the mapping, readback and pipeline setup code noisier than it needs to be. They also probably trip redundant-cast diagnostics that bury real warnings. I want these casts gone across the affected files. Every computed value, buffer size, pointer and overflow check must behave exactly as before. This is a readability and warning-hygiene cleanup, not a functional change.

The pattern that repeats most is reading a persistently mapped allocation. When `IsMapped` is true, the code takes `MappedPointer` and casts it to `void*` before assigning it to a `void*` local, passing it to `System.Buffer.MemoryCopy`, or wrapping it in a `Span<byte>`. This shows up in the diagnostic readback, the staging uploads, the SSAO kernel upload and the face-id and object-id readbacks. These casts only compile away cleanly if `MappedPointer` is already a pointer type, so before removing them I need to check that property's declaration on the allocation type. If it turns out to be `IntPtr` or `nint`, the cast carries meaning and has to stay.

The numeric casts need more care, because dropping a cast can change the type an expression is evaluated in. For `_diagnosticReadbackSize`, the expression multiplies `_extent.Width` by `(ulong)_extent.Height`. Because the right operand is already `ulong`, the uint `Width` is promoted before the multiply, so the explicit `(ulong)` on `Width` is redundant. The product is still computed in 64 bits inside `checked`, and overflow still throws into the existing catch. This holds only if `_ssaoBytesPerPixel` is an integer type that promotes to `ulong`, which I should confirm.

The remaining numeric cases:
- `pushConstantSize: (uint)sizeof(float)`: `sizeof(float)` is the constant 4, which converts implicitly to `uint`.
- Viewport `Width` and `Height`: these take the swapchain extent's uint values, and uint converts to `float` implicitly. The resulting values are the same.
- Pixel loop: `pixel < (long)data.Length` compares a `long` against an `int` length, which widens on its own.

I am deliberately leaving alone casts that do change a type, such as `(long)size` passed to `MemoryCopy` from a `ulong`. Removing those would either fail to compile or change meaning.

There is no new behavior for a test to cover. The useful checks are that the project still builds with the same or fewer warnings, and that existing rendering and readback tests still pass. The tests that matter most cover the SSAO diagnostic readback sizing and the staging upload and readback paths.